On the ranking screen, the "time left today" countdown does not keep itself up to date while the screen is open. It should tick down on its own, showing hours:minutes and switching to minutes:seconds in the last hour, so players see an accurate time until the daily ranking resets.

RankingView already has UpdateRankingRestTimeDisplay, which formats the remaining time into _rankingRestCountDown. When the view sets itself up, it wires the return button, but nothing I can see calls that method again as time passes, so the label probably shows a stale value or nothing. The simplest fix is to call it on a repeating one-second timer, started right after the button wiring with zero delay. The zero delay fills the label immediately, and the timer goes away with the component, so I need no separate cleanup. A per-frame Update would redo the same string work dozens of times per second for a display that only changes once a second, and a coroutine adds code without gaining anything here.

The test should pin down both display formats and the ticking itself. With the timestamp set 9030 seconds before the day boundary, the label should read "02:30". After waiting 60 seconds it should read "02:29". With 2730 seconds left it should show 45 minutes plus some seconds value. I will match the seconds loosely with a regex, because the tick and the wait may not line up exactly.